The per-camera frame-rate and quality calculation in CameraVisulizationContorller carries a redundant float cast on the camera count. The same noise appears in nearby aspect-ratio and timestamp code. I want these expressions tidied so they read plainly, with no change in behaviour.

The budget split divides FrameRatePool and QualityPool by streamingCameras.Length. Both operands are cast to float, then the result is clamped to FrameRateRange and QualityRange and rounded per camera. Once the numerator is a float, C# promotes the int Length to float on its own, so the second cast adds nothing except clutter. I'm keeping the cast on the pool, because without it the division would be integer division and would truncate before the clamp. The empty-camera case is handled by the early return above it, and the clamp bounds stay as they are.

The same pattern shows up in CameraFeedImageView's aspect-ratio lines, where Height gets a needless cast. KalmanVisualizer has an explicit double cast on CaptureTimestamp, which probably converts implicitly. I'm cleaning those up together so the style stays consistent. The results should be numerically identical, so existing tests, or a check that the per-camera frame rate and quality come out the same, are enough.